Several methods in the main menu manager copy a value into a throwaway local named `current` before comparing it: the open popup in the action-button callback, the tutorial-button setter and the GUI draw routine, the button index in the pre-battle room callback, and the layer in `DrawLayerGUI`. The copies add declarations, blank lines and an uninformative name, which makes the popup dispatch harder to read and review. I want these methods to compare the real field or parameter directly, with no change to which popup is drawn, which message is sent or when the prompt closes.

Each affected method copies something into a local int called `current` and then runs an if/else-if chain against it. `PopupWindow_ActionBtn_Callback`, `SetTutorialButtonId` and the draw routine copy `curr_prompt_open`. `Pre_BattleRoom_ActionBtn_Callback` copies `index_btn`, and `DrawLayerGUI` copies `layer`. Some of these copies are split into a declaration followed by an assignment, and one has stray blank lines after it. The name `current` hides what is being compared, so a reader has to look back to see whether it holds the popup id, a button index or a layer.

The main thing to check is whether the copy of `curr_prompt_open` protects against the field changing partway through a chain. Several branches in `PopupWindow_ActionBtn_Callback` set `curr_prompt_open` to `mainmenu_popup.NONE` before calling `SendMessage`. In an if/else-if chain, though, conditions are checked only until one matches. After a branch body starts, no later condition in that chain is evaluated. The comparisons themselves are plain integer equality tests against enum casts and have no side effects. So reading the field directly picks the same branch as reading a snapshot of it, and any change the body makes to the field cannot send control to a second branch.

For `index_btn` and `layer` the question does not arise. They are value parameters, and nothing in those methods assigns to them, so the local was an exact alias. In the draw routine the copy was taken after the layer loop. That loop calls `DrawLayerGUI`, which may call `mainMenuSceneGUI.DrawGUI()`. Whether that drawing can change `curr_prompt_open` is unclear, but it makes no difference: the copy was already taken after the loop, and reading the field directly also happens after the loop.

I could also turn these chains into `switch` statements on the field or parameter, which would read even more cleanly. A switch needs constant case labels, though, and the casts of `mainmenu_popup` and `MainMenu_PreBattleRoom_ActnBtn` values should qualify. But it would restructure every branch, including the bare `return` for `SEARCH_BATTLE` and the trainer hall branch with its longer comment and logic. I would rather keep this purely mechanical: drop each local and put the field or parameter where it was used. That keeps the review trivial and leaves a switch conversion for a separate step. Nothing outside these methods should need to change, because the locals were never visible elsewhere and no signatures change.

The edge cases to keep are these. `SEARCH_BATTLE` still returns without closing the prompt. `JOIN_ROOM` still only resets `curr_prompt_open`. The `PRE_BATTLE_ROOM` branch still hands off to `Pre_BattleRoom_ActionBtn_Callback` without resetting the field itself. The draw order stays the same, with scene layers first and the popup last so it appears on top. `HQ` still goes through `BroadcastMessage("DrawHeadQuarters")`. `SetTutorialButtonId` still acts only for the blacksmith and trainer hall prompts and silently ignores any other popup.

A test should drive `PopupWindow_ActionBtn_Callback` with `curr_prompt_open` set to each popup value. It should check that exactly one expected message or scene change happens, and that the field is `NONE` afterwards in every case except pre-battle `SEARCH_BATTLE`. For `Pre_BattleRoom_ActionBtn_Callback`, it should cover each button value, plus an unknown index that should change nothing. It is also worth checking that `SetTutorialButtonId` reaches only the prompt matching the open popup.